In the ad setup code, the two ad display listeners are named `listener2` and `listener3`. The names say nothing about which ad type each one handles, so readers have to trace each delegate to its registration call. The listener names should state their ad type.

At startup the AdManager creates two delegates. One is an HZIncentivizedAd.AdDisplayListener that reacts when adState equals "incentivized_result_complete". The other is an HZInterstitialAd.AdDisplayListener with an empty body. They are registered through HZIncentivizedAd.SetDisplayListener and HZInterstitialAd.SetDisplayListener. Their names, `listener2` and `listener3`, are bare numbers. They imply a `listener1` that may not exist, and it is easy to mix them up when reading, though their distinct delegate types stop the interstitial listener from being passed where the incentivized one belongs.

I'll rename them `incentivizedListener` and `interstitialListener` so each name matches its type and its registration call. Both are local variables, so only the declarations and the two SetDisplayListener calls change, and behaviour stays the same. I'm keeping the mix of delegate syntax and lambda syntax as it is, to keep the change to names only. Nothing new needs a test. It is enough that the project compiles and the incentivized completion callback still fires.